The clan forms are awkward and lose data. Creating a clan only lets you set a name and avatar: there is nowhere to enter a description or a join password, so they are always sent empty. Editing a clan opens with the name blank, so even an unchanged save fails until you retype it, and the current description is sent back empty. The fields, member-count text and price note sit on a separate settings page rather than in the popup. Create, edit and join should each be one self-contained popup, prefilled with the clan's current values. The clan list's search box also needs a visible hint.

Today the create and edit flows split their parts between the popup and a separate ClanSettings view. The current create test expects the price sentence in ClanSettings/desc. The edit test expects the member count in ClanSettings/membersText. The popup itself holds only the name and avatar inputs, plus a members picker when editing. So ap_create_clan always goes out with pass= and desc= empty. On edit, the name input starts blank. The test has to hit the name-required error and then type "شیرهای پارس" before the save goes through, and the request still carries pass= and desc= empty. The "nothing changed" test gets by only with a stubbed clan whose clan_description is empty, plus a retyped name. That is a workaround for the form failing to load existing values, and it should not be needed.

The cause is that the form never reads the clan it is editing into its own inputs, and the price and member texts are bound to page objects instead of popup fields. I want the popup content to own everything. That means Name, Body (description) and Pass inputs, plus a Desc text that holds the price note. On create there is no Members field. On edit, Members/Input/Output shows the current count, for example "20 نفر", and Name/Input arrives already filled. With that in place, confirming an untouched edit makes no ap_edit_clan call and returns to the Clan page. An edit that only changes avatar and members keeps the existing description in the request.

I could keep the ClanSettings texts and simply copy values into them, but that keeps two sources of truth and leaves create unable to collect a description or password. Folding everything into the popup is simpler, and the join flow can follow the same pattern. Joining a password-protected clan should open a passPop popup with an empty Pass input and a Desc line, instead of a passPop object inside the Clan page.

There are edge cases in the members picker. After one toggle, Confirm should close membersPop and write the new count into the Output. A second Close should not be needed, and the parent popup must stay open so the next Confirm reaches the 2000-coin question. The description must be carried verbatim, including the zero-width non-joiner and the punctuation in the default text. Validation order on create stays as it is: the free/paid note first, then "enter a name", then the minimum-length error mentioning 3. The price must still appear in Desc, matched by pattern, because the surrounding Farsi text is reshaped.

A few other things move with this. The clan page's members array should be sized in the inspector rather than defaulted to four, since the list layout no longer assumes it. In the clan list, the search input needs a placeholder label reading "..." followed by the word for search. noResultsText must stay hidden when results exist. Because the flows gain or lose steps, the screen indices in the tests shift. The final Clan screen becomes s[15] for create and s[8] for edit.

The tests should pin down several behaviours. Create sends pass=77 and desc=درباره ما when those are typed, and its popup has no Members row and no ClanSettings objects. Edit prefills the name, the member count and the description, and sends the name and description back unchanged. An untouched edit makes no API call. The join popup is passPop with an empty password field. The search label is present and the empty-result text is absent on a populated list.